The swivel gun VR scripts check booleans in a roundabout way: a throwaway local set to true is compared against things like Application.isEditor or isRunning. It works, but it reads as if something unusual is going on and makes the editor/device and scoring conditions harder to follow. Tidy these checks so each condition says plainly what it tests, with no change in behaviour.

In SwivelGunVR_MainSys, Start, SetUpGame and AddToScore each declare a local b = true. They then write conditions like Application.isEditor != b or isRunning == b. Since b is always true, these are exactly !Application.isEditor and isRunning. So mouse look is turned off and OpenDiveSensorScript is turned on only outside the editor, and AddToScore counts a hit only while a ride is running. The extra local adds nothing but makes the reader check that it never changes. I'll drop it and test the bools directly. In SetUpGame the local sits before the yield, but dropping it doesn't change what happens around the WaitForSeconds, because only the condition after the wait used it.

The same pattern shows up elsewhere: ControlManager, SwivelCannonControl.FireTheCannon, VRselections, VRselectionsCalibrate and AnimatedUV each compare against a local flag or N that is always true. I'll clean those up together so the codebase stays consistent. This is a pure refactor, so there is no new edge case. A quick regression check should confirm the behaviour is unchanged: AddToScore ignores hits when isRunning is false, and the Dive sensor stays disabled in the editor.